When a pooled looping sound is started and then stopped, the stop sometimes misses the player it just started. This happens when the pool wraps and gets reshuffled, so the loop keeps playing. Starting and then immediately stopping a pooled loop should always silence it.

Right now next() hands out audioStreamPlayers[polyphonyIndex] and advances the index. When the index reaches Count, it resets the index to 0 and shuffles the list. prev() returns the last list entry when the index is 0, and its own comment admits that after a reshuffle this is not necessarily the player most recently handed out. A stop path that probably relies on prev() can therefore stop a different player and leave the one just started playing.

I want to keep the shuffle so pooled sounds still avoid a fixed order. I don't want prev() tracking extra state, so right after shuffling in the wrap branch I move the player being returned to the end of the list. Then prev() at index 0 finds it there. The cost is that this player is never first in the new pass, which is harmless. I also update the doc comments on next() and prev(). A test should start and stop PRE_MERGE_LOOP many times, enough to wrap the pool, and check after each stop that no player in the pool is still playing.